The attendance-by-partials grade page no longer works against the tables the rest of the app now produces. It looks up column settings (visibility, width, read-only, alignment, vertical header, auto-scan filtering, subject grouping) under old snake_case keys. It sorts the printed report by surname fields and fetches report logos by old storage ids. It also shows save and validation messages that do not match what happened. Columns lose their settings, grouping disappears, and printing can fail. The page should read the same names as the other grade pages and show accurate messages.

This presenter turns each DataColumn into a GridColumn. It reads the column's ExtendedProperties under "filter_auto_scan", "direction_vertical", "column_visible", "column_width", "column_read_only" and "text_alignment", and it builds group headers from "column_parent". The sibling grade presenters now read "FilterAutoScan", "DirectionVertical", "Visible", "Width", "ReadOnly", "Alignment" and "GroupFirst", and at least one of them writes "Alignment" and "Visible" when it creates a column. The tables this page receives probably carry those PascalCase keys as well. If so, every lookup here returns null and the defaults win: auto-scan off, vertical header on, visible, width 30, editable. No group headers get created. The unchecked "text_alignment" lookup would throw as soon as the grid loads. The PDF export reads alignment the same way, so it fails for the same reason.

The fix is to use the same key names here. I could read both the old and new keys, falling back from one to the other. Nothing I know of still writes the old names, though, and a dual lookup would hide a table built with the wrong keys. Instead I rename every key in both places: DataComplete and the PDF cell loop. The two must keep agreeing on "Alignment". There is now a shared AppProperties class that holds these names. For this step I keep plain string literals, to match how the neighbouring presenters read their keys. I need to confirm that the values behind AppData.XDataName really are these literals before relying on them.

The report path has related problems. It sorts on "apellido_paterno,apellido_materno,nombre", which the new table layout probably does not have. The fixed student columns are now IdEstudiante, Apellidos, Codigo and Orden, so I sort on "Orden". If the column is missing, DefaultView.Sort throws, so the table builder must always add it. The logos are downloaded as "logotipo" and "firma1". The storage ids a new grade book stores are "idLogoAnterior" and "idLogoMinisterio", so the download uses those. Both downloads still happen before the try block, so a missing image still escapes the method rather than returning the empty string.

The messages also need fixing. The save path shows a grades-specific success text from Resources.Localization. The print guard checks AppData.Parametros.profesor.nombre but complains about selecting an educational unit. I switch both to Properties.Localization: DataSaved on success and TeacherNameRequired for the empty teacher name. That way the text describes what actually happened. The dialog view and presenter namespaces are no longer used here, so those using directives go.

Some edge cases stay. "Alignment" is still read without a null check in both places, so every column the table builder emits must carry it. I need to check that builder, including the fixed student columns. Group headers still assume that columns sharing one "GroupFirst" value have adjacent ordinals. The end index starts one before the start and grows per column, so interleaved subjects would produce overlapping spans. I am not changing that logic, only the key it reads.

A test should build a small DataTable with the new keys and check the resulting grid settings. It should also check the defaults when optional keys are absent, and that columns sharing a "GroupFirst" value end up under one header spanning their ordinals. For the report, it should check that rows come out in "Orden" order and that the renamed logo ids are requested. Finally, an empty teacher name should yield TeacherNameRequired and an empty path.